The Amadeus data-fabric file has to keep compiling as the Gds function classes and the generated Amadeus reply types shift around it. Function references must resolve unambiguously. The electronic-document tax loop must not depend on exact proxy class names, and tax totals must stay the same.

Today the e-document tax summing loops over docGroup.taxInfo and each tax's taxDetails. Both loop variables carry the generated class names spelled out, Ticket_ProcessEDocReplyDocGroupTaxInfo and Ticket_ProcessEDocReplyDocGroupTaxInfoTaxDetails. The body only reads td.rate and td.currencyCode to build a MoneyValue and adds it to taxes. I switch both loops to var so the code follows whatever element type the generated reply exposes. The arithmetic and the null check on taxInfo stay exactly as they are.

New session code imports the EVDEFEN.Travel.Amadeus.DataFabric.Gds.Function namespace. This file probably needs an explicit alias, Function, pointing at that namespace so that short Function references resolve to it and not to some other symbol. I should still check which name clashes. I also add JetBrains.Annotations for the NotNull attributes used alongside. A test should price an e-ticket whose doc group has several tax entries and check that the summed taxes are unchanged. It should also cover a doc group with no taxInfo, which must still give MoneyValue.Empty.